A saved dimensional view that breaks a `date`-typed column into a date part, such as Month, does not reopen correctly. The chosen date part is lost on save. Reopening a saved view should bring back the same date-part grids, with their Count of rows, as when it was saved.

When the view is written out, the column element gets a `datepart` attribute only when `column.DataType == DataType.DateTime`. The filter switch has the same gap: only `DataType.DateTime` writes `datepart`. A column backed by a plain SQL `date` probably maps to `DataType.Date`, so its `DateViewOption` is never stored, and on reopen the column no longer has the Month breakdown. The fix is to treat `Date` like `DateTime` in both places, by widening the `if` and adding a `case` label. I won't give `Date` a branch of its own, because it uses the same `DateOptionView` enum. The loader side probably needs a check too, to confirm it reads `datepart` for `Date` columns.

A reopened view refreshes each grid on its own thread. The related change serializes `GetDimensionalData` on `_imdb`, so concurrent Count of rows queries no longer fail and drop a grid from the canvas. The test should save a `date` table with a Month grid carrying both Count of rows children and a years grid with its Sum, reopen it, and assert that every grid survives with the right rows.